When the file writer's output cannot be opened, for example because the folder is missing, the thread delivering an event blocks forever, retrying once per second. Interrupting that thread does not stop it. An interrupt should end the wait so callers and shutdown can get the thread back.

Right now, when writer is null, the listener enters a while (true) loop. Each pass it calls open(), and if that fails it sleeps for one second. An InterruptedException from Thread.sleep is only printed, and the loop goes on. Thread.sleep also clears the thread's interrupt flag when it throws the exception, so nothing further up can tell the thread was asked to stop. When the output folder never appears, the caller is stuck for good.

I'll keep the retry loop, since it is the intended behaviour while the output is temporarily missing. In the catch block I will restore the interrupt status with Thread.currentThread().interrupt() and return. The pending event is dropped instead of written. I'll also update the comments to describe this. The alternative is to break out of the loop and fall through to the write, but writer is still null at that point, so returning is the honest choice. A test should point a FileWriterListener at a file inside a folder that does not exist, call received on a separate daemon thread, interrupt it, and assert that the call finishes within a few seconds.